The frame-grouping code in the SLDataGenerator is hard to read because several names do not say what they hold. The list that tracks second-channel HIL frames has a name about "single channel" and is declared as a list of ECU frames even though the comment says it holds HIL frames. The grouping helper's dictionary parameter is called `List`, which reads like the type, and its accessor parameter is misspelled. I want names that match what each thing holds, with the generated output left unchanged.

The sending-frame loop keeps a list called singlechannelbuffer, declared as IList<FrameOnECUBDAS>. When a frame is in common-buffer mode and sent, the loop checks whether the frame is already in that list. If not, it takes the related HIL frame on the second channel with First(), which throws when there is none, and adds that frame. Otherwise it takes the else branch. The comment above the list says it holds second-channel HIL frames, so both the name and the declared element type are misleading. I will rename it to secondChannelFrames and declare it as IList<FrameOnHILBDAS>, so the type matches what actually goes into it. Changing the element type is the one edit here that is more than a rename. I still need to confirm that `Contains(FP.Frame)` compiles against the new type and that equality on the frame objects is the same as before. I expect identical behaviour, but the compiler will tell me.

In InsertInList, a parameter named `List` sits next to `new List<FramePortPair>()`. That is legal, but it makes the method confusing to read. I will rename the parameter to groups, fix the misspelled accssorObj to accessorObj so it matches the callers' spelling, and call the key taskName, since it is the application task's short name. Grouping by short name still merges tasks that share a name, as the comment says, and that stays as it is.

Related files get the same kind of cleanup, such as cluster, timing and applicationTasks. No logic changes with them. A test should compare generated output before and after. It should cover a common-buffer frame sent on both channels so it is not listed twice, two tasks sharing a short name that end up in one group, and a repeated frame-port pair that is added only once per task.